In LogicFriendsOnMap, checkForNewPLayers stores the result of the join-button check in a variable called `num`. It is really a controller id, or -1 when nobody joined. Give it a descriptive name so the join logic reads clearly, with no change in behaviour.

Right now checkForNewPLayers calls InputManager.newPlayerWantsToJoinWithStartOrAButton and keeps the result in a local named `num`. It compares that to -1, and the comment says -1 means no new player pressed join this frame. If the value is not -1, it passes it to PlayerManager.instance.assignControllerToNextPlayer. If the returned MetaPlayer is non-null and is not the first player, its modelPlayer goes to addFriend. The name `num` hides that the value is a controller id, which is exactly what assignControllerToNextPlayer expects.

I'm renaming the local to `controllerId` and leaving everything else alone. The -1 sentinel check, the comment, the null check, isFirstPlayer and addFriend all stay as they are. This is a pure rename, so no test should change. Existing join-flow behaviour, where a second controller pressing start adds a friend, should stay the same. The other files touched in this cleanup probably rename similar locals, and I'll check them separately.